Several view-model files under Zalvira.UI.Auction.ViewModels.Products carry using directives and aliases that nothing in them references any longer. Examples are Products.Listing, Inventory, Navigation, Validations, ShipStation, PostageOne.GetRates, and the TVA and PercentAdjustmentObj aliases. They clutter the files, create false dependencies between namespaces, and hide which types each file really uses. The stale imports should go, and the files must still build with no change in behavior.

This file's header imports a number of namespaces and defines three aliases. TVA points at a nested TrackedViewModel type in the FBAShipmentModel anchor collection, and PercentAdjustmentObj points at a closed generic PercentAdjustment over ListingBusinessPolicy and string. Neither of these two aliases appears to be used in the body any more. The same goes for the Products.Listing, Inventory, Navigation, Validations, WCF.Auction.Interface, ViewModels.ViewModel, Enums.Extensions, ShipStation and PostageOne.GetRates namespaces. These are probably leftovers from code that moved elsewhere, for example the listing-profile editing that now lives under Settings.ListingProfiles. The fix is to drop them and keep everything the file still needs, such as Commands, Zalvira.UI.ViewModels, the Biz alias, Xamarin.Forms, MoreLinq, SkiaSharp and the banner messages.

The main risk is removing an import that an extension method or attribute resolves through, since those fail only at compile time and often with confusing errors. Enums.Extensions is the one to check most carefully. Since this is a cleanup across several files, sibling files in Products, Sorting and elsewhere get the same treatment. Where a removal makes a name ambiguous, I add a targeted using or alias in that file instead of restoring the broad import. No runtime test applies here. The check is that the solution builds cleanly and that no new ambiguity or missing-extension errors appear.